Across the 480x640 views, local variables carry misleading or meaningless names. In the QBuster view, `assortmentProperties` and `textboxProperties` actually hold types, and `item` holds an assortment. Elsewhere there are names like `key`, `e2`, `h`, `tag`, `current` and `num`. These names make the view code harder to read and review. They should say what each variable holds, with no change in behaviour.

In the QBuster view's constructor, two locals are named `assortmentProperties` and `textboxProperties`, but each holds a `typeof(...)` result. `GetProperty` is then called on them to pass `Name`, `Name2`, `Name3` and the TextBox `Text` property into `DisplayNameHelper`. Further down, the method that takes a pay check item stores the item's `Assortment` (or null) in a local called `item`. That value is then used as `ItemBindingSource.DataSource` and passed to `_displayNameHelper.SetItem`. Calling it `item` is easy to confuse with the pay check item itself. I'll rename these to `assortmentType`, `textBoxType` and `assortment`.

The null handling stays exactly as it is: the conditional null check, `BindControls` only when `_currentPayCheckItem` is non-null, and `SetItem` still receiving null. The same cleanup applies in the sibling views. Event raisers get `handler` and lose the redundant `(object)` casts. `TryConvert` results are returned inline. List-building loops get `order` and `incomeItem`, and the selection search gets `index`.

These are pure renames, so a full build and the existing view tests should pass unchanged. I still need to check that no new name shadows an existing field or local in the same scope, for example `listViewItem` in the incomes list loop, where an earlier loop already uses that name.